The start sequence should skip the Arte reminder when the player's hideArte setting is on, while the studio logo still appears. Today there is no coverage showing that the setting suppresses the reminder, so a regression that brings it back would go unnoticed.

The existing start test, FullscreenPromptOnlyWhenNotFullscreen, plays a fresh save with fullscreen=false. It waits, clicks englishButton, waits again and looks, then asserts that fullscreenButton is on screen. Nothing checks that the hideArte setting hides the reminder screen. I am extending this test rather than adding a separate one because the script and setup are the same. A second HostRun.Play with "--set hideArte=true" reuses the save-and-look harness, and I rename the test so it covers both startup conditions.

For the new run I check two things. reminderText must not be in the first look. studioLogo must still be there. That second check matters, because a broken start sequence that shows nothing would also pass a bare "does not contain". The second run does not set fullscreen=false. It probably runs with the default fullscreen value, and that is fine because it makes no claim about the fullscreen button. Whether the startup code really reads hideArte this way still needs a look.